The joypad test `AJoypadUserIsMovedByTheJoystickAxes` walks through the menus, sets which team kicks off and presses Submit all by hand, instead of using the shared setup the other tests use. That copy can drift from the standard path. The test should go through the same kick-off setup as the rest, with the only difference being that one joypad is connected.

Today `Begin(side, calls)` calls `Start()` with no joypads, picks a side, runs any extra GameManager calls, moves to team selection, then starts the game and waits. The joypad test can't use it, because it needs `Start(1)`. So it repeats the menu calls itself and then sets `Away.HasKickOff`/`Home.HasKickOff` and presses Submit. I'd rather not keep that copy. I'll add an overload `Begin(string side, int joypads, params string[] calls)` that passes the count to `Start`. The existing signature becomes a forwarder with 0 joypads, so current callers don't change. I'm not adding an optional `joypads` parameter. It can't sit after `params string[] calls`, and putting it before `calls` would turn a call like `Begin("Home", "Foo")` into a type error.

I still need to check that the rest of `Begin`, beyond the part I'm reading, covers what the test did by hand: the kick-off going to home and the Submit press. The doc comment says home kicks off, but I should confirm it. The test should keep pinning down that Home's `ControllingDevice` is joystick and that a Home player reaches `ControlBall` with a kinematic ball. Separately, a scene-building file drops its own reflection `Set` helper and imports `Host.Scene` statically. That is probably a matching cleanup.